The audio decoder works, but its internals are hard to read and easy to break by accident. Timing locals carry opaque names, watchdog timeouts and the PCM codec name are hard-coded where shared values exist, an FFmpeg property bit is redefined locally, and there are redundant casts and a dead branch. Worse, the low-prefetch diagnostic multiplies by the long-seek threshold only because it happens to equal 100, so retuning seek logging would quietly change it. I want this tidied so it reads clearly, uses the shared values, and behaves and logs exactly as it does today.

The two producer-stop paths time three stages each: cancelling, draining the queue or channel, and joining the thread. The locals carry names like p3cx0, p3dxMsInt and p3cMsX. Each duration is first taken as a double and then truncated into a second long variable. I will name them cancelStart/cancelMs, drainStart/drainMs and joinStart/joinMs, and truncate in one expression. The join timestamp can live inside the branch that performs the join. The [DiagProducerJoin] text stays the same, including "skip" when the join does not run, so existing log parsing is unaffected. The seek drain's p5Now and p5EdMs, the frame timestamp pcktPts, the phase summary's wallMsF and sumF, and the read loop's diagTrw counters get the same treatment. None of these names appear in log text, so only readability changes.

The real hazard is in Read's low-prefetch diagnostic. It compares remaining times LongSeekThresholdMs against capacity times PrefetchLowLevelPercent, and its comment explains that this works because that threshold is 100. That is coupling by coincidence. The intent is a percentage comparison, so the factor should be a plain 100, with the comment saying so. LongSeekThresholdMs should stay only in the phase-summary early return, where it means a duration.

Several literals duplicate values defined elsewhere. The packet producer arms a 15_000 ms read deadline. The seek arms 10_000 ms and logs that number separately, so the two could drift apart. I will use the watchdog's ReadTimeoutMs and SeekTimeoutMs for both the arm and the log. I still need to confirm those constants hold 15_000 and 10_000; otherwise network timeout behaviour changes. Likewise, the codec-name helper returns a literal "PCM", and ContainerFormat.PcmCodecDisplayName should be the source, provided it is "PCM". The lossy check defines a local LossyBit as 1 << 1. The bindings expose ffmpeg.AV_CODEC_PROP_LOSSY, which I should use after checking that its type works with desc->props without a cast.

Some casts and branches do nothing. stream_index is already an int. The time-base num and den convert to double implicitly. av_strerror's size parameter accepts the literal 256 without an explicit ulong cast. In the resample path, inRateForFit and outRateForFit only copy _sourceRate and _outputRate, so I pass the fields directly and rename out_count to outCount. In the post-seek drain, "if not EOF, break" is followed by an unconditional break, so both cases exit. Removing the conditional keeps the behaviour stated in the comment: any result other than success or EAGAIN ends the drain.

I considered hoisting the repeated stopwatch pattern into a helper shared by both stop paths. The two paths differ in what they drain, though, and in whether they signal the watchdog abort. A helper would hide more than it saves, so I keep the pattern inline and only clarify the names. Nothing outside this file needs to change, assuming the shared constants already exist with the expected values.

Tests should show that nothing moved. The low-prefetch line should log only when remaining times 100 is below capacity times the low-level percent, and should not change if LongSeekThresholdMs is altered. The seek drain should stop on EOF and on other errors alike, with reachedTarget reported correctly. A pcm_ codec name should map to "PCM" and other codecs to their upper-cased name. A lossy codec descriptor should be detected and a lossless one rejected. The [DiagProducerJoin] and [DiagSeek-AudioSeekCall] lines should keep their format, with timeoutMs still reporting the seek timeout on network sources and 0 on local ones.